Several test classes repeat the same play-through steps word for word. One sequence goes from the main menu into a campaign or trial level. Another presses Enter on a level list entry and waits for the level to open. A third kills every critter and retries from the "everything died" prompt. The copies are already drifting apart: one hard-codes the campaign menu and ignores trial mode. I want each of these player actions written once in the shared test fixture and used everywhere, so that a fix to one reaches every test.

In the campaign tests, a private StartLevel goes to the main menu and picks the first entry. It waits for the menus and then for the list entries to stop bouncing. After that it selects the wanted entry, presses Enter and waits until the game is in-game and not transitioning. A private List() picks the trial or campaign menu based on Guide.IsTrialMode. The retry test kills all critters inline, waits for msgEverythingDied, presses E and waits for living critters again. The custom-level and special-level tests hold near-identical copies, and one of them always uses SPCampaignMenu.

I'll move these steps into the fixture as three public members. StartCampaignLevel does the menu walk, EnterLevel covers Enter plus the wait for in-game, and KillAllCrittersAndRetry covers the failure-and-retry loop. StartCampaignLevel is built on EnterLevel, so the special and custom-level tests can use EnterLevel after their own menu selection. I'll also move the trial-aware list choice into the fixture as a static CampaignList(). WaitUntilBackInList in the campaign tests still needs it, and a fixture-level helper keeps the trial-mode rule in one place. That should also fix the other test's hard-coded campaign menu, though I still need to check that its setup runs outside trial mode.

Inside the fixture I'll use ToArray for the snapshot and Exists for the checks. That lets the tests drop their System.Linq imports. I should confirm that MenuEntryList and ListAllObjects are lists, so Exists is available. The fixture needs the GamerServices using for Guide. The existing tests are the check: each should still reach the same states within the same step limits, including WaitUntilBackInList's 3000-frame default and the 3000 passed by the custom-level test.